The Ks102_base data-access code works but is hard to read. Exceptions are stored in throwaway variables before being thrown, and locals have cryptic names like tn and existTableName. Clean up readability and naming without changing behaviour or the messages callers see.

In Ks102_base, two error paths build an ArgumentException into a local named excp and throw it on the next line. One path wraps the caught exception under "tableName が、不正です。". The other passes envName as the parameter name after disposing dv and dt. The variable adds nothing, so I throw the new exception directly. The message, inner exception and paramName stay exactly the same, and the Dispose calls on dv and dt before the throw keep their order. In the table lookup, the loop variable tn and the flag existTableName read poorly. I rename them to table and tableExists. The check for append == false and the break on the first match stay as they are.

This is a local rename, so nothing outside the method should refer to these names. The same naming cleanup is probably going on in sibling files. Tests should confirm the exception types, messages and paramName are unchanged, and that a missing table still behaves the same with append true and false.